The mimic detector script has a misspelled private field, `_verticaInput`, for the player's vertical input. It sits alongside similar typos in other scripts, such as `newPosision` and `_rigibody`. Names in the codebase should be spelled correctly so the code reads clearly and searches work. Behaviour must stay exactly the same.

In MimikDetector, `_verticaInput` caches `player.GetVerticalInput()` while the player is not dying, so input stays frozen at its last value during death. OnTriggerStay2D then checks that the colliding object has the Player tag and that the cached value is above zero. If both hold, it hides `openMenu` and starts DetectorRenew. The only problem is the dropped "l" in the field name. I'm fixing it to `_verticalInput` everywhere it appears: the declaration, the assignment, and the comparison.

The field is private and not serialized, so renaming it cannot break scene or prefab data or any other script. That makes a plain rename the right fix, and no compatibility shim is needed. I'm making the same kind of fix in the demon state scripts (`newPosition`) and in MovingPlatform (`_rigidbody`). No behaviour test applies. The check is that the project compiles and the up-input trigger still works as before.